Clean up throwaway local variables that are assigned once and immediately used once, such as the stage-title text index and the purchased item's image lookup in the popup manager. The aim is tighter, easier-to-read code with behaviour left exactly as it is.

In the popup manager, the stage-select setup computes a ushort index as 14044 plus Constants.stageNumber, stores it in a local, and passes it straight to WildShotConstController.getText before formatting the result into StageName.text. Later, after UserLocalStorage.ShopBuyItem(1, Wuqinum), the code fetches a ConstItem into a local named item and only returns its ImageString. Neither local is read again, so each only adds a name between the call and its single use. I'll inline both expressions where they are used. I'll keep the ushort cast and the arithmetic as they are, so the text id and the item lookup come out the same. The comment above the stage title still describes the base-plus-stage id, so it stays.

The same kind of cleanup is happening in the other scripts. In LifeSendMsg the notice string is passed straight into MessgePopUp. In PlayerCtrl_Button the position temp and val2 are dropped.

Nothing here changes what the code does, and no edge case moves. The call order is kept: ShopBuyItem still runs before the info lookup. A quick check that the stage name and the bought item's image are unchanged is enough.